Dragging the DLWindowTitle2 caption does not move its form, because mouse presses on the gradient label never reach the title bar. The minimise, maximise and close buttons also need to act on the hosting form, or hide the parent when it is a docking window.

DLGradientLabel has a docked inner control, GradientAnimation1, that covers its whole surface. Mouse events go to that child, so the label's own MouseDown, MouseMove and MouseUp never fire. DLWindowTitle2 handles DlGradientLabel1.MouseMove to move the window, but that handler never runs, and no handler sets _mouseDown or records _downX and _downY. I could have DLWindowTitle2 reach into the label's child. It is cleaner for the label to re-raise its child's mouse events as its own through OnMouseDown, OnMouseMove and OnMouseUp. Every consumer of the label then benefits. Since the child is docked, its coordinates should match the label's, so passing e through unchanged is probably fine.

In DLWindowTitle2 I add MouseDown and MouseUp handlers. Down records the start point and arms the drag only for the left button. Up clears the drag state. The button clicks change ParentForm.WindowState or close the form, and for a docking window, Close hides Parent instead. One test should drive the inner caption and check the form's final location, including that a move after release does nothing. Another should cycle the buttons through maximise, restore, minimise and close.